The board and menu scene controllers never unregister when their objects are destroyed, so a left-behind menu or list keeps answering dispatches and cell clicks. Destroyed scenes should stop reacting, and the menu event-panel test should still check the live menu.

Both BoardController and MenuSceneController define their cleanup as OnDestory. The engine never calls a method with that name, so UnRegister and the other teardown never run. A menu or board that has been left keeps its registrations and keeps handling events meant for the current scene. Renaming the methods to OnDestroy makes the engine call the existing cleanup, which is the smallest fix. Adding a separate explicit teardown call would leave the dead methods in place.

Once old menus really unregister, EventsOpenTheEventPanelWithTheServersEvents needs another look. It grabs a MenuSceneController once and then asserts on that reference after tapping EventClicked. That probably only passed because stale menus were still answering. I'll have the test look up the current MenuSceneController each time it checks: the inactive panel before the tap, the RunUntil condition, and the "Top up" text. That way it pins down that the live menu opens the event panel with the server's event, not some leftover instance.